The NPC loot tests in the world economy test class don't exercise a real kill. They build a half-spawned NPC and call its private loot step by reflection, with resource data created on the spot that holds only a type. A real death also tears down the NPC's skin, combat and level, and that path never runs, so these tests can pass while real kills bank the wrong loot. Loot should instead be covered by killing a properly spawned NPC in combat, in the pawn tests, against the shipped resource data. This class should keep only refinery, booster and collision rules.

Today the loot region of WorldEconomyTests builds its own world. Product creates a bare ResourceData with only its type set, wraps it in a ProductData and registers it with Addressables under a fresh key. Kill builds an NPCData with an Optional of PawnLootDrops, then builds an NPC and a Player through Pawn<T>, each given a skin by WithSkin. RollLoot then finds NPC's private HandleLootDrops by reflection, calls it with the killer and ticks the host. The summary on RollLoot states the reason: Death also tears down the skin, combat and level, which needs a fully spawned NPC, so the tests skip Death entirely.

That shortcut is the problem. The tests are bound to a private method name and a call signature that nothing public promises. They never check that loot is actually rolled when an NPC dies in combat. The resource data they load is made up, not the assets the game ships. If Death stops calling the loot step, or calls it at the wrong point in teardown, all three tests still pass.

The pawn tests already have what a real kill needs. Their combat region has an NpcSpawner that builds an NPC prefab on the player's plain skin, registers it, and places a spawner at the player. I am moving loot there rather than building a fuller NPC here, because a second copy of that setup in this class would drift from the first. In the pawn tests, Product loads the shipped ResourceData for the given type from LevelResources, so loot banks against real data. NpcSpawner's signature changes to take an Optional<PawnLootDrops[]> and a list of abilities. The setup that used to register a wood product and a single ability inside it goes away, so each test now chooses its own loot. The Outcome helper moves over unchanged.

In this class I drop the loot region: Product, Kill, RollLoot, Outcome, Amount and the three tests. WithSkin goes too, since only Kill used it. The EffectRepository usings existed only for BountyEffectRecord, and UnityEngine.AddressableAssets only for Product's registration, so both usings go. Pawn<T> and the refinery and booster regions stay. The class summary should list what is left and point readers to PawnTests for loot. Whether System.Reflection is still needed for anything else here is worth checking before leaving it in.

The combat-side tests must still pin down the behaviour the old ones covered. Each kill banks exactly one outcome, with every amount inside its range. Amounts are actually rolled, not fixed. A killer's bounties apply flat before percentage and are granted once. A bounty for a product the NPC doesn't drop still adds its own amount. Nothing is banked when loot is switched off for the NPC, when the only outcome is an empty entry, or when the drop is event coins, which are not banked as resources.

A few edge cases matter for combat kills. The spawner respawns after each death, so a test that kills repeatedly has to measure each kill's gain from before and after amounts, not from totals. The null outcome for the empty entry has to survive being passed through the Optional. With shipped resource data, the product key still has to be unique per test so registrations don't collide, and a fresh GUID suffix handles that.